In HudController.Apply, the local geometryChanged is declared and set to false at the top of the method, then reassigned through a chain that starts with a dummy "false |". This is noisy and hides intent. The flag should get its value in one place. Behaviour and the non-short-circuit evaluation must stay exactly as they are.

Right now Apply declares geometryChanged as false before the presentationVisible assignment and the canvas check. Nothing reads it before the later assignment, which ORs a literal false with UpdateSafeAreaIfNeeded, ApplyVisualSettings, ApplyGameTextStyle, ApplyTextEffects and the further steps. The early initialization and the leading false both do nothing. They exist only to make the chain line up. I'll declare the bool where it is first computed, starting the chain directly with UpdateSafeAreaIfNeeded().

The comment above the chain says every step uses the non-short-circuit | so that all steps run. I keep every operator as |, because switching to || would skip later row and style updates. Dropping the leading false changes no result, since false | x equals x. If the canvas check returns early, the variable was never used on that path anyway. Nothing else needs to change. Any existing test showing that all apply steps run even when an earlier one reports a change should still pass.